In the date boxes on the toolbar, the business-period begin and end dates, clearing a box and pressing Tab should not leave it empty or move on as if the edit had worked. Today a handler can ask for the old value to come back, but it cannot keep the user in the box. The wanted outcome is that when an empty date is refused, the box shows its previous date again and keeps the focus. The user should stay where the correction is needed rather than being moved silently to the next box.

When the combo tool leaves edit mode, ExitEditMode writes the typed text into the tool's value and raises BeforeToolExitEditMode. Afterwards it looks at the event args only for RestoreOriginalValue, which puts the value from before the edit back. The args have a Cancel, but ExitEditMode never reads it. So a handler can undo a bad edit but cannot stop the tool from leaving edit mode, and Tab still moves the focus on. For an empty date, the user ends up in the next box with no sign that the first one was rejected.

The smallest fix is to honour Cancel in the same place RestoreOriginalValue is handled. If the handler cancels, I set comboTool.IsInEditMode back to true, and the entry takes the focus back. I prefer this to making the date handler grab the focus itself, which would tie a view to the toolbar's internal entry. It also means any other tool whose handler sets Cancel gets the same behaviour. I expect the handler in 072 to set both RestoreOriginalValue and Cancel for an empty date. How it does that still needs a look.

The existing test for the date boxes should pin this down. Before the normal sequence, I remember the first box's text, clear it, and press Tab. Then I check that the text is restored and that the focus stayed on box 0. That adds a leading 0 to the expected focus sequence, which becomes 0, 1, 1, 2, 2, 2, 2, 2, 0. The later assertions on the saved begin, end and current dates stay as they are. This shows the refused edit saves nothing and does not upset the normal Tab, letter, digit and Enter handling.